Calling Read with a Task that holds only an id or name leaves that object unchanged. It comes back with its original contents and none of the details the service returns. Read should fill the caller's Task with the stored data, as callers expect from a void Read.

Today the Task read method validates its argument and calls the task service's "Read". It then assigns the mapped result back to the parameter taskIdOrInfo. Because C# passes the reference by value, that assignment only replaces the local variable. The caller's Task keeps whatever it passed in, and the fetched data is lost. The existing comment even admits this. The same pattern sits in the Scope, Role, Rule, Operation and office Read methods, so they all want the same fix.

I could change the parameter to ref or return the Task. Either would break the void Read(Task) signature that callers and other managers rely on. Instead I keep the mapped result in a local and copy its fields onto the caller's object: ID, Name, Description, Title, Scope, and the operations through SetOperations/GetOperations. A test should read a Task by name only and assert that its ID, Title, Scope and assigned operations are filled in afterwards.